The qualifying-event drop-down no longer builds because the data layer's list of qualifying events now hands back interface-typed list items. The picker should fill and keep its selection on reload exactly as before, working against the new return type.

Requery asks QualifyingEvents.List for the events, stores them in a ListItem[] and loops over them as ListItem. It adds each entry's Text and Key, and selects the one whose Key equals the chosen ID. When no ID is passed, the chosen ID is the current SelectedID, read before Clear. The list call now yields IListItem[], so the array declaration and the loop variable no longer match.

I'll type both as IListItem. Only Text and Key are used, so nothing else in the method has to change. Another picker casts Employees.List back to ListItem[]. I'd rather not copy that here, because the cast assumes a concrete array type at runtime that I have no reason to rely on. A test should fill the combo and check three things: an explicit event ID gets selected, a null ID keeps the previous selection across the reload, and the none entry still comes first.